The city details page needs headline totals for the player's city: the number of buildings built, the population against its limit, the number of workers, the number of soldiers and the number of heroes owned. Today nothing computes these figures in one place, and nothing announces when they change. Without that, the page would show stale numbers if a reward adds soldiers or a building is built while it is open. The wanted outcome is that each total is always correct and that the page refreshes on its own whenever a building's level, a worker or soldier count, or hero ownership changes.

GameSystem already keeps the per-item collections: Buildings, Workers, Soldiers and Heros. Each item raises its own events, such as Event_LevelChanged on a building, Event_PopulationCountChanged on workers and soldiers, and Event_Gain on a hero. Nothing aggregates these collections, so the new city details page has nowhere to read a total from and nothing to subscribe to for one. Hero also has no event for losing ownership, so a count of owned heroes could only go up. I'm adding Event_Lose to Hero alongside this change, fired when Gained goes to false.

I'll compute each total on demand from the collections with LINQ rather than keep running counters. TotalBuildingCount counts buildings whose Level is above 0. TotalPopulation sums every worker's PopulationCount, civilians included. TotalWorkerCount sums the same but excludes WorkerId.Civilian. TotalSoldierCount sums the soldiers, and CurrentOwnedHeroCount counts heroes with Gained set. Counters kept by hand could drift from the data. These collections are small, so recomputing is cheap.

For notification I'll add one Action per total on the instance and wire them once, in WatchTotals, right after the data load that finishes with LoadHeroPosts. A building level change raises the building total. A change on the House also raises the population event, because the house level sets the population limit the page shows beside the count. A worker change raises both population and worker, and each soldier and each hero gain or loss raises its own total. A small Raise helper handles the null check.

One edge case: WatchTotals subscribes to every item present at load time. If that load path runs again, the handlers would stack, and items created later would not be watched, so this is worth a check. The page itself, plus City's sub-city count and limit, is built alongside. A test should open the details with a fixed server state and check the five totals. It should then grant soldiers through ItemHelper.ReceiveItems and raise a building from level 0, and assert that the building and soldier totals update without reopening the page.